The representation map for property identifiers still uses older, vaguer enum member names: Enable, TimeToNextState, NextState, SaturationTime, CovMaxSendTime, RampTime, SaturationLowLimitEnable and SaturationHighLimitEnable. The SmartVue register index code still uses LocalRegisters and GlobalRegisters. These should follow the clearer, context-specific names now used for these members, such as the log, schedule and PID forms, and standard and shared registers. The external strings, like "enable", "time-to-next-state" and "cov-max-send-time", must stay exactly as they are so existing configurations keep reading and writing the same way.

The sub that fills enumMemberRepresentationMapper ties each PropertyIdentifier member to the hyphenated name used in configuration files. Several entries point at members whose names say little about where they belong. Enable goes to "enable" next to the other log properties. TimeToNextState and NextState are schedule properties. SaturationTime, RampTime and the two saturation limit enables are PID properties. CovMaxSendTime maps to "cov-max-send-time" but describes a custom COV period. These names are probably being moved to qualified forms on the enum itself, so this map has to follow. Otherwise it won't compile, or worse, "enable" ends up bound to the wrong member if a generic Enable stays around.

I'm only changing the left-hand side of each AddToMap call and leaving every string literal alone. The strings are the external contract, so changing them would break existing files. Adding a second alias entry for the old names would also be wrong, since the map should hold one member per string. The order of the entries doesn't change either, so anything that depends on map order behaves as before. A few more mapped names now differ from their member names, for example LogEnable to "enable" and CustomCovPeriod to "cov-max-send-time". Some existing entries already carry a comment saying the mapped name differs and is used as written. I'll consider whether the new mismatches deserve the same note so a later tidy-up doesn't "fix" the strings.

The same renaming reaches the SmartVue register section enum. In the register index calculation, the cases for LocalRegisters and GlobalRegisters become StandardRegisters and SharedRegisters. That matches the StandardRegisters and SharedRegisters collections those branches already index into. Their logic stays the same: each case still returns IndexOf(register) + 1 for a one-based index. Every other use of the old PropertyIdentifier and SmartVueRegisterSection member names across the project still needs a look, including any serialization keyed on the member name rather than the mapped string.

A test should round-trip each renamed member through the mapper in both directions and check that the strings come out unchanged. For example, LogEnable should give "enable", PidSaturationTimeHighLimitEnable should give "saturation-high-limit-enable", and CustomCovPeriod should give "cov-max-send-time". The test should also check that no two members map to the same string. For the register sections, a register at list position 0 in the standard and shared lists should still report index 1.